The player context menu is showing the wrong captions. Its social actions come up with labels like "Dialog", "Lives", "Logo", "Minimap" and "Options" instead of what each entry does. They should read "Invite to clan", "Invite to party", "Chat", "Add friend" and "Trade". Right now players cannot tell what each menu entry will do.

In the static Strings class, five fields hold generic words that match their own names: DialogLabel is "Dialog", LivesLabel is "Lives", LogoLabel is "Logo", MinimapLabel is "Minimap" and OptionsLabel is "Options". These fields are probably the ones the player interaction menu reads for its buttons, so the buttons show those words instead of the actions. The fix I have in mind is to change only the assigned text, to "Invite to clan", "Invite to party", "Chat", "Add friend" and "Trade". I am not renaming the fields or adding new ones, because every call site would then need to change, and some of them may bind these fields by name. The field names will stay misleading, but nothing else has to move.

The risk is that these fields are used somewhere else. An options screen, a minimap widget or a lives counter could read OptionsLabel, MinimapLabel or LivesLabel and would then show the wrong text. I need to search for every reference to the five fields before I settle on this. I also need to check that the separate Options, OptionsHeader and OptionsTitle strings still cover the real options screen, since those keep their values. A test should check that the five fields hold exactly the new strings, and that Options, OptionsTitle and the other nearby fields are unchanged.